The dish ingredient editor has fallen behind the reworked column-panel base class and the food model. Opening it resets the application's layer settings as a side effect, and its nutrient columns are headed with internal names rather than the names users see. Foods that are not dishes now carry no ingredient list, and the editor does not create one when it loads such a food, so loading fails. The editor should behave like the diary column page: same key navigation and edit handling, readable headers, and dependable loading whether or not the food already has ingredients.

The constructor of ItemsEditor calls LayerSettings.GetInstance().SetDefaultLayers(false). That changes a global setting every time the editor is built, which has nothing to do with editing a dish's ingredients. DiaryColumnPage's constructor now hides the "other" entry of the lookup list through lookupBox.GetLookupList().SetOtherItemShown(false). The ingredient editor uses the same lookup box, so I'll make the same call and drop the layer-settings line.

The overrides still use the old ColumnPanelBase names: ProcessTabKey, OnItemsInserted, OnItemsRemoved, OnItemChecked, OnItemReplaced and ReloadItems. They also call NotifyItemsChanged and NotifyItemsRemoved and build rows with RowAdapter. DiaryColumnPage already overrides HandleNavigationKey, so the base class has probably moved to HandleNavigationKey, InsertItems, RemoveItems, ApplyItemState, ReplaceItem and RebuildRows, with NotifyChanged, NotifyRemoved and an EntryRow row type. I need to check each of these against the base before renaming. A stale "override" will not compile. If the base happens to keep both names, a stale one would also quietly stop being called. AttachModel calls the reload method directly, so it moves to RebuildRows too. The tab-key body does not change: Tab on the last cell goes to the forward control, Shift+Tab on the first cell goes to the backward one, and everything else goes to base.HandleNavigationKey.

Loading is the real bug. When GetIngredients() is null, the reload calls _Main.Apply(new ElementList()). But FoodItem.Apply takes a DiaryDocument, and it recomputes nutrients from the ingredients. It returns early when ingredients is null and never installs a list. FoodItem's constructor now sets ingredients to null for any food that is not a dish, so this path is ordinary. The next line reads GetIngredients() back into elements and would get null. The fix is _Main.SetIngredients(new ElementList()), which actually assigns the list. I'm not routing this through Apply or a new FoodItem helper, because SetIngredients already exists and says exactly what I mean.

This has a side effect: just opening the editor on a food with no list gives it an empty list. FoodItem.ContentEquals treats a null list and an empty list as different, so an opened-then-cancelled edit might count as a change. Whether the editor is only ever opened on dishes, and how the caller compares before and after, still needs a look. The insert, remove and replace paths already call _Main.Apply(DiaryDocumentManager.GetActiveDocument()) after touching the ingredients, which is the correct signature. Removal still runs from the highest index down so the lower indices stay valid.

The nutrient column headers come from cc.GetName(). I'll switch them to cc.GetDisplayName(), which fits how the food model now fills unit lists with display names. The Metric2 stays in the column tag, so code that reads the column back still gets the object, not the text. DiaryColumnPage resolves columns by id through Metrics.FindByKey, so it does not depend on the header text. Any code here that matches headers by name still needs checking.

A test should cover these points:
- Attaching a FoodItem whose ingredients are null gives one blank editable row, and afterwards the food holds a non-null list.
- A food that already has ingredients shows one row per entry.
- Column headers match the metrics' display names.
- Tab on the last cell and Shift+Tab on the first cell move focus to the set controls.
- Insert and remove change the ingredient list and recompute the food's nutrients.
- Constructing the editor leaves the layer settings as they were.